The roll-up label always hands its update listeners a rounded whole number, even when it is animating between fractional values. Things that follow a roll smoothly, like an objective's progress filling on the results screen, therefore move in whole-number jumps and lose fractional progress. Listeners of a fractional roll should get the unrounded value. Rolls started with whole numbers should keep giving whole numbers, and the label's text should not change.

Today every tick eases `t`, computes `from + (to - from) * t`, rounds it with `Mathf.RoundToInt`, writes that to the `UILabel` and passes the same int to `onUpdate`. The listener receives an object, so it could take a float, but the rounding comes before it. A float roll from 0 to 1 gives only 0 or 1. I want to keep the interpolated float in its own variable, use the rounded int only for the label text, and choose what the listener gets by how the roll was started. Two int overloads of `Begin` will call the float path and then set an `integral` flag. Listeners of those rolls keep getting ints, and float rolls get the raw float.

I am not rounding inside each listener, because every listener would need its own fix. I am not switching all listeners to floats either, because existing callers that cast to int would break. Callers that pass int arguments now resolve to the float `Begin` by implicit conversion. With the new overloads they will pick the int one, so they keep their int behaviour. I still need to check any caller that passes float values but casts the listener's argument to int. The component is reused, so the float `Begin` has to reset `integral` to false. Otherwise a flag left over from an earlier int roll would carry into the next roll. Tests should pin three things. A float roll's listener sees fractional values during the roll. An int roll's listener sees ints. A float roll started on a component that last ran an int roll hands its listener floats.